The authorization cycle wizard form still holds a set of process-editing helpers that no longer belong there. It validates the process fields, copies them into an existing process record, loads a record back into the editors, has a process-key check that always passes, and has a public method that builds a fixed process descriptor. Cycle editing is being reorganized across the wizard and its related forms, so these helpers are probably leftovers. The form should keep only what it still uses, so readers are not misled about where process editing happens, with no change to remaining behaviour.

Today the partial class AuthorizationCycleWizardForm has several routines for a single cycle process. ValidateProcess runs every check even after one fails. It shows one message per missing field (clave proceso, nombre proceso, and the authorize and reject process pickers when their boxes are checked), and focus ends on the last failing control. EndBindingCycleProcess2 fills a caller's CLS_iCicloProcesosInfo by reference and leaves its Id alone. LoadCycleProcess does the reverse, looking up process names through CLS_CicloDeFirmasBAL.GetProcessHelpTable. ValidateProcessKey returns True unconditionally, and GetProcess returns a fresh CLS_LorvavexProcess_Info with hard-coded values every time it is called. EndBindingCycleProcess(Id) sits among them and is the one routine I keep.

The need comes from the wider reorganization. Binding, locking and help lookups for the general data page are going into AuthorizationCycleWizardForm2, and station and signer-group validation is going into SignerGroupsForm, following the same "every check shows its own message" pattern. The process helpers here look like the old versions of that logic, and I believe nothing in this class calls them any more. Before deleting anything I will search the project for each name. That matters most for GetProcess, because it is Public and another module could reach it through the form. The private ones can only be called from within the partial class, but the class is split across files, so I still have to search every part of it.

I could also fix these helpers in place. ValidateProcessKey is a stub with a dead Catch. ValidateProcess falls out of its Catch without a Return and so yields False. EndBindingCycleProcess2 reports its errors under the name "EndBindingGrupoFirmante". LoadCycleProcess indexes row 0 of a Select that may be empty, which throws and leaves the later fields holding stale values. Repairing code that has no caller would only spread the confusion about which form owns process editing, so removing it is the better option. If a search turns up a live caller, I will keep that routine and move it instead.

There is one coupling to watch. LoadCycleProcess carries a comment saying that its ComboBoxEditTipo.SelectedIndex assignment mirrors the read in EndBindingCycleProcess, so the combo order must match on both sides. With LoadCycleProcess gone, that note no longer protects anything here. Whatever code now loads a process into the editors (probably in the new wizard form) has to keep the same index order as the TipoProceso value that EndBindingCycleProcess writes. I need to confirm that, and probably move the note to wherever loading now happens.

Beyond the call-site search, nothing else should need to change in this file. The #Region boundaries stay where they are and the "Diagram" region follows as before. Removing the methods leaves some stray blank lines inside the region, which are harmless and can be tidied. Imports for CLS_LorvavexProcess_Info may become unused, and I will check whether anything else here still refers to that type. The SignerGroupsForm change from AccionesCiclo.Agregar to Nuevo suggests the enum is also being reshaped, which is a further reason to make sure the project builds cleanly.

For verification, the first gate is a full build with no unresolved references to the removed names. Then I would exercise adding and modifying a process from the forms that now own that flow. A missing key or name should still produce its own message, an authorize or reject box that is checked without a chosen process should still be blocked, and a saved process should reload with the same TipoProceso index. EndBindingCycleProcess(Id) should produce the same object it did before.